The license window has two inconsistencies. First, an active ÖKC module with no expiry date shows as "Aktif (yıllık)", while the other modules in the same window show that state as unlimited. That misleads users about what they have. Second, the manual "verify" button in the license window reads its verification settings differently from the check that runs at startup, so the two can disagree about the same license. The ÖKC module should read the same way as the other modules, and a manual verification should behave exactly like the startup one.

In the license window, the ÖKC line covers three cases. It shows the remaining days and the end date when an expiry exists and has not passed. It shows "Aktif • Süresi dolmuş!" once the date has passed. With no expiry at all it falls back to "Aktif (yıllık)". The other modules treat that last case as unlimited, so I'll change the label to "Aktif (süresiz)" and drop the comment that describes the mismatch. The expired and dated wordings stay as they are.

Verify_Click builds its LicenseClient from the "license.signing_secret" setting in the database, with its own fallback. The comment above it admits that this ignores eko-settings.json and so may behave differently from the startup check. The startup path already has its own resolution in LicenseStartup.ResolveSigningSecret. I could copy that logic into the window, but then the two copies would drift apart again. I'd rather make ResolveSigningSecret internal and call it from the window, keeping the server URL lookup as it is. Then both paths share one source, and the stale doc comment goes. I still need to confirm that the method's try block returns a usable value in every case, so the window never gets an empty value.

For tests, the useful pin is that the window's verification and the startup check pass the same resolved value to LicenseClient for the same database and settings file. The no-expiry ÖKC case should render "Aktif (süresiz)". The cache and decision logic that follows the verify call is unchanged, so it shouldn't need new coverage.